When a trajectory is converted between geographic datums, the resulting trajectory is labelled with the source datum, even though its points are now expressed in the target frame. Converted results should carry the target datum, so later consumers do not interpret them in the wrong frame.

Right now `Convert` builds a new `InterpolatedTrajectory<TOutput, TOutputLayout>` tagged with `sourceTransform.GeoReference.Geographic`. It then fills it by running `ConvertPoint` on each input point. The comment even says the source datum is used when the target differs. The points themselves come out in the target frame, so the tag and the data disagree. Any code that later reads the trajectory's datum would probably treat converted coordinates as if they were still in the source frame.

The fix is to tag the result with `targetTransform.GeoReference.Geographic`, and to update the comment so it says why. The point loop stays as it is. When source and target share a datum, nothing changes. Callers that relied on the old tag should still get a look, since they may have worked around the mismatch. A test should convert between two distinct datums and check that the result's geographic reference equals the target's. It should also check that point count and per-point values still match `ConvertPoint`.